When the flora paint panel opens in the map editor, its min and max scale labels and sliders can show stale or default values. They do not reflect the selected flora kind's scale range or the paint state's current scales. The panel should show correct scale values as soon as it opens, before the user changes the flora type.

Opening the flora panel currently redraws the rock, decorative and environment item lists. It does not run the handler that configures the scale sliders, InputGodPaintFloraState_onFloraTypeChanged. That handler probably only fires when the flora type changes afterwards. So until the user picks another kind, the sliders keep whatever range and values they had before. I will call that same handler during panel setup with the active InputGodPaintFloraState's currentFloraTypeId. I prefer this to duplicating the slider logic, because one code path then sets the range and the state's scales. The cast of InputManager.instance.currentInputState assumes the paint-flora state is already active when the panel draws. That needs checking against the hotkey flow.

In the map editor test, right after the MapEditorSelectPaintFlora hotkey, I will assert that minScaleLbl and maxScaleLbl both read "1.0". I will also assert that the first shown item in decorativeItemHolder has the nameLbl "Crashed Colony Ship". That confirms the decorative list is drawn when the panel opens.